The test helper that drives the WinForms app under Mono can already answer message boxes, but it has no way to get through a file or folder dialog. Any menu command that asks for a path, such as saving an empty copy of the database into a folder, therefore stalls in tests. Tests need a way to supply the path that the next dialog receives and to have that dialog accepted automatically.

The UI module already has a loop that walks the open forms. When it finds a visible Mono "MessageBoxForm", it records the text of the message into Messages and closes the box, using the next result from Answers or OK when that queue is empty. Mono hosts its file and folder dialogs in a form named "DialogForm", and the loop ignores that form. So a handler like mdbMenuItem's, which probably opens a FolderBrowserDialog, blocks until something presses OK. I'll add a public Paths queue next to Answers. When the loop sees a visible DialogForm and the queue is not empty, it takes the next path and uses that form's private "owner" field to reach the dialog object behind it.

File dialogs and folder dialogs keep different internals, so the two cases need different handling. For a FileDialog, Open or Save, I look up the private fields on the FileDialog base type, write the path into "fileNameComboBox", and click "openSaveButton". That makes Mono run its normal OK path, extension and overwrite handling included. For the folder browser I set SelectedPath and click "okButton". If the queue is empty, the dialog is left open on purpose, so a test that forgets to queue a path hangs there and does not quietly pass. A test should queue a fresh temp folder, run the empty-database menu command, and check what ends up in the copied file.